The error-message resource class sits in the global namespace, and its accessors have meaningless numbered names, so nobody can tell which message a call site raises. Put the class into the project's communication namespace and give the accessors names that say which error they return, so the code reading and throwing these errors is understandable.

Today ErrorMessages is declared with no namespace, and it exposes five static methods, GetResourceString1 through GetResourceString5. Each one looks up a key through StringTable.Get with a fixed integer and returns the localized string from the resource manager under m_resourceCulture. The numbered names carry no meaning. I'm moving the class into Ace.Communication and renaming four of the accessors to AlreadyOpened, InvalidArgument, InvalidCommand and NotOpened, matching the conditions I believe their callers use them for. The fifth one's purpose is unclear to me, so I give it a short placeholder name, ajb, and don't guess.

The method bodies, the integer keys and the culture handling all stay exactly the same. Only the namespace and the identifiers change. Every call site has to be updated, and so does anything that relied on the class being in the global namespace. Those probably sit in the same communication code and still need a look. A test should confirm that each renamed accessor returns the same string the old numbered method returned for the same culture.